The log folder path in FileLog is private, so other code, such as the dispatch console, cannot find where the log files are written. The path should be readable from outside, so callers can point users at the logs or open the folder, without working the path out themselves.

Right now FileLog keeps the folder in a private static readonly field, logDirectory. It is built as "Logs" under AppDomain.CurrentDomain.BaseDirectory, and Write combines it with the file name. No caller can read it. Any code that wants the log location has to rebuild the same Path.Combine, and that copy can drift from the real one. The simplest fix is to make the existing field public and name it LogDirectory, following public naming style, with a doc comment. It stays readonly, so callers can read it but not move it. I prefer this to a property or a method: the value is set once at type init and never changes. A settable path would also raise the question of what happens to text already buffered in pending.

Write has to use the new name. Anything else in the file that still refers to logDirectory needs a look too. The folder may not exist until the first flush, so callers that open it should probably check first. A test should check that LogDirectory equals BaseDirectory combined with "Logs", and that a message written and flushed ends up in a file under that folder.